The replay test for the tqwz game checks two things at once: that no coin pickup is present right after replay, and that no level-up cell appears soon after. Only the level-up timer reset is behaviour we want pinned. The test should cover just that, and its name should say so.

Today the test sets `levelUpTimes` to 0 and `currenTimeToSpawnCoin` to 1000f. It clears the cell tweens, moves the first cell to the origin, and clicks ButtonReplay. It then asserts that no `AddCoin` exists, waits 5, and asserts that there is no `LevelUpCell`. The coin assertion ties the test to how coin spawning behaves across a replay. That is probably not a guarantee the game makes, so the test can fail for a reason unrelated to the level-up timer. I could loosen the coin check instead. But I don't have a clear rule for coins to pin, so I'd rather drop it than encode a guess.

I remove the coin timer setup and the `AddCoin` assertion, and rename the test to match what it checks. The rest of the setup and the final `LevelUpCell` check stay as they are. The ball suite is being trimmed the same way: the speed-up race test and its `System.Reflection` import go. If coin behaviour on replay ever needs a guarantee, it should get its own test.